Truncated-frame tests are spread out. The ExecutionReport case lives in one test class, and the OrderTagDefaults and ExecutionReportBatch cases sit in a separate fault-test class at the end of another test file. I want all frames cut off mid-list checked in one place, with each one shown to end the load instead of hanging the receive thread.

Right now FrameCutInsideAnArrayDoesNotHangTheLoad covers only an ExecutionReport frame that stops inside its parties array. It runs TTMessageType.DeserializeTTJsonMessage on a background thread and fails if Join doesn't return within ten seconds. TruncatedReplyFaultTests does the same job for two more frames, using Task.Run and Wait. Two mechanisms for one concern is clutter. I'm moving those two frames, OrderTagDefaults ending after its first aResult element and ExecutionReportBatch ending after its first order, into this test and deleting the other class. In the same pass, the three one-line flow-conversion facts there fold into a single fact.

I'll loop over the three frames and give each one its own background thread, so a hang in one doesn't leave a foreground thread stuck. I'll append the frame to the failure message so it says which frame never ended. The test only requires that each load finishes inside the timeout. It says nothing about what comes out, because a cut-off frame has no correct result to assert. I'll also update the summary to note that these frames come from a partial socket read.